Several loops and comparers in the sign panel code use cryptic local variable names: n, bname, gName, x_a/x_b, y_a/y_b, and xa/ya. A reader has to work out what each one holds. In the size comparer, for example, it isn't obvious that x_a is the width and x_b the height parsed from a name like "36x48". I'd like these locals to have descriptive names so the panel-definition loading and the size sorting are easier to read and review. Behaviour must stay exactly the same: the same panel lists, the same sort order, and the same error handling.

The panel loader walks the ApplicationSettings/SignPanels/Class/Panel/Application nodes with a loop variable called n. It reads the name attribute from n, climbs to the parent Panel for name, block and description, and later adds each child element's name as a size. The guide-sign loop uses bname for each block name and gName for each of the guide class names. The size comparer parses "WxH" names into x_a, x_b, y_a and y_b. The plain name comparer uses xa and ya for the name strings. None of these names says what the value is, and xa versus x_a in two neighbouring comparers invites confusion.

Nothing is broken. The need is readability. Each of these variables has a clear single meaning, so I will name it for that meaning. n becomes applicationNode, because the XPath ends at Application and its parent is the Panel. bname becomes blockName, which matches the existing log text "blockName = ". gName becomes guideClassName, since it iterates guideClassNames. In the size comparer, the part before the 'x' is the first dimension and the part after is the second, so I'll call them width and height: x_width, x_height, y_width, y_height. I will also update the inline comments that mention xa, ya, x_b and y_b, so they don't refer to names that no longer exist. In the name comparer, xa and ya become xName and yName.

I could go further and pull the duplicated "WxH" parsing into a helper, or swap the nested ifs for CompareTo calls. I'm deliberately not doing that here. A pure rename is easy to check line by line and carries no behavioural risk. A restructure would mix two kinds of change and make review harder. The comment about 0 width being treated as unparsed stays, because that quirk is unchanged. I'm only renaming, not fixing it.

I need to check for collisions. In the size comparer, x_name and y_name already exist. The new names x_width and friends don't clash with them. In the name comparer, xName and yName are new names in a small try block. The renames must be applied at every use site within each scope: the Attributes lookups, ParentNode, OfType<XmlElement>(), the log call, the continue guards, and every comparison branch. If one is missed, the build fails, so the compiler catches it. One risk is a rename that accidentally lands on the wrong variable, such as swapping width and height in one branch. That would compile but change the sort. I'll check that the first-parsed value keeps driving the primary comparison and the second the tiebreak.

No other file should need to change, because these are all locals.

Existing behaviour is worth pinning down with tests, so that the rename is provably neutral. For the size comparer: "36x48" sorts before "48x36". Among equal widths, the height breaks the tie. Parsed names sort before unparsed ones. Two unparsed names fall back to string comparison. A "0x5" name is treated as unparsed. For the loader, a small XML document should yield the expected PanelDef fields and sizes. For the guide-sign path, each block name should produce one entry per guide class, skipping empty names and names starting with '*'.